Action priority values in ACTION_DATA are read as signed 16-bit numbers, so entries at or above 0x8000 come out negative and sort or compare wrong. The priority field should hold the full unsigned 16-bit range, matching how the adjacent MP cost is read.

Right now ACTION_DATA declares priority as an int but fills it with p.GetInt16(), so the two-byte value is sign-extended. Any stored priority with the high bit set comes out negative, while usedMP next to it is read with GetUInt16 and stays non-negative. Priority is most likely an ordering key, and a negative value would put those actions at the wrong end of any comparison. I could keep the int and only swap to GetUInt16, but declaring the field as ushort makes the intended range explicit and stops code from assigning out-of-range values later.

Narrowing the type affects everything else that uses priority. Arithmetic or comparisons against int still compile through implicit widening, but any assignment of an int back into priority, or any place that passes it by ref as int, will break. I need to check those call sites in the other files. A test should parse a record whose priority bytes are 0xFFFF and confirm it reads 65535 rather than -1. It should also confirm that the fields around it, such as usedMP and actionRadius, still land at the same offsets.